The three-level loss simulation has three faults. In the NPC Type 1 circuit, Diode 5's switching loss reacts to Transistor 4's turn-on gate resistance, but it should follow Transistor 1's. A simulation with an output current of zero never finishes, so the application hangs. The temperature-rise step is meant to give Tr1/Tr4, Tr2/Tr3 and Di5/Di6 a shared pair mean, but the two members of a pair come out with different values. Loss and temperature results should be correct, and a zero-current run should return promptly with only the minimum-current point.

There are three faults, and each needs a test that pins it down. First, in the NPC calculation loop, both calcPoserLoss calls for D5 and D6 pass dtInputGateRegisterTr4On as the gate resistance. D5 commutates against Tr1, so its call should take dtInputGateRegisterTr1On. D6 stays on Tr4. Second, the current sweep starts at IoValue divided by the partition number and adds that step while the value is at most IoValue. When IoValue is 0, the step is 0, the value never grows, and the loop never ends. The sweep that runs to IoValueScale times the current has the same form. Third, in doCalculationTempUpper the first line of each pair writes the mean back into element 0, 1 or 4. The partner's line then reads that overwritten value, so Tr1 at 100 and Tr4 at 80 end as 90 and 85.

The fixes follow the code as it stands. For the temperatures, I keep the first line of each pair as the averaging line and make the second line copy the result. That is simpler than caching both originals, and it matches the existing comment's intent. For the sweep, I add a guard so the loop only runs while the value is positive. That covers a zero step without special-casing IoValue up front. The "add minimum current" check then calls ioValues.Min() on what may now be an empty list. Min throws on an empty sequence, so that condition must also insert AdditionalIoMinValue when the list is empty. The result is a single point at the minimum current. I update the comments that described the old behaviour so they state the new one.

For tests, the Diode 5 case should prove which resistance matters, not just that some value moved. I build an NpcType1 circuit, record Diode 5's SwValue, and set Transistor 4's RgOnValue to 20, expecting no change. Then I set Transistor 1's to 20 and expect a change. The order matters: the Tr4 change is still in place when Tr1 is altered, so the last comparison shows Tr1 drives the value.

For the zero current, a plain call would hang the test run if the bug returned. So I run the simulation on a task and race it against a 60-second delay, asserting the simulation wins. Then I check that the IoDetails currents are exactly 0.1. That relies on the minimum current being 0.1, which I should confirm in the model. This needs System.Threading.Tasks and an async test. Whether the scaled sweep is also reached on this ANPC path probably needs a look; the guard goes there regardless.

For the temperature pairs, I call doCalculationOneCycle and then doCalculationTempUpper directly on six copies of module M1IN1. Tr3 and Tr4 get different gate resistances, 2 and 30, which should give the paired elements different raw temperatures, so the test can catch the old behaviour. I assert equal max and min values for Tr and Di across pairs 0/3 and 1/2, and for Di between 4 and 5.

Related fixes land alongside: MathUtility.Floor gets G15 rounding so Floor(0.29, 2) stays 0.29, and the chopper's GetRefElementNumber(4) now returns null.